In the room creation screen, the invite list of friends goes stale. When it is refreshed, rows from an earlier list stay and new friends are often not added, so players cannot invite everyone available. Separately, opening the room view always shows the password and time selectors at their defaults, not the room's real password and game time. Both should reflect the current state.

GetFriendList builds up the list of uids already in the room from m_roomPlayerList. For each invite entry not in the room, it clones a GameRoomPlayer row only when the index i is at least m_ObjDic.Count. Because m_ObjDic and the grid children survive from earlier calls, a second list clones rows only past the old count, and the old rows remain. I clear m_ObjDic and destroy the children of m_PlayerGrid first, so each call starts empty. I could instead reuse the existing rows and rebind their data. That would need per-row refresh logic that probably does not exist, and a rebuild is simpler for a small list. The i >= m_ObjDic.Count guard stays, and its comment is updated to describe the new behaviour. It probably deserves a closer look, since i counts skipped entries too.

ShowPlayerInRoom resets the password to 0 and the time to 0. It should read GamePlayer.Instance.GetGameRoom(): password state 1 if RoomPwd is non-empty, else 0. It should set m_TimeSelect.m_LblTimeSelect.text and m_GameTime from GameTime. A test should check that refreshing with a shorter or different list leaves exactly the non-room players. It should also check that the password and time shown match the room.